The HeadOfficeTests check that a CtrMessage shows the text sent through SetText. Today it finds the object by looking up the name "made_CtrMessage" among active objects, which is fragile. The test should check the text on the exact instance it just created, so it stays reliable.

Right now the test calls Make<CtrMessage>() and sends "SetText" to its gameObject, then throws the returned reference away. To check the result it calls Engine.FindActive("made_CtrMessage") and reads the TextMesh on the "txt" child. That lookup depends on the naming convention Make probably uses. It also assumes only one active object has that name. If another CtrMessage exists, or the naming changes, the assertion could read the wrong object or get null and fail for reasons unrelated to SetText.

The simpler fix is already available: Make returns the component. I'll keep it in a local CtrMessage variable, send SetText through it, and read message.transform.FindChild("txt").GetComponent<TextMesh>().text. The assertion still expects "안녕". The CtrCheckPop check above and the FactoryManager steps after stay as they are. No other code needs to change. The test now pins down that SetText updates the "txt" TextMesh on that same instance.